GetTopLevelUserPermissions carries a special case for "one root with all descendants present" on top of its general rule. That duplicates logic and makes the method harder to read and maintain. It should have one clearly documented rule with identical results for every input.

Right now the method first collects entries with no ParentUserPermissionId. If there is exactly one, and every other entry's parent id matches some UserPermissionId in the set, it returns that root alone. Otherwise it falls back to the general rule: keep every entry that has no parent or whose parent id is not among the set's ids. That general rule already covers the special case. With one root, the root has no parent, so it is kept. Every other entry has its parent in the set, so each is dropped. The result is that root alone, which is what the early branch returns. So the early branch adds an extra pass of nested Any calls and a second description of the behaviour, and changes no outcome.

I'll delete the branch and merge the comments into one. The merged comment states the rule, notes that the single-root case follows from it, and keeps the remark that HasValue is checked before .Value is read. Edge cases behave as before. An empty input gives an empty list. Several roots, or entries with missing parents, go through the same path as today. Duplicate ids count as "in the set" under both versions.

Tests should cover these cases:
- one root with its full subtree returns just that root
- several roots
- an orphan whose parent is absent
- an empty input